The random-time animation initializer still depends on the old auto-generated utility namespace for its delay timer and its error logging. The rest of the project has moved to the shared logger and timer, so this component is left on its own dependency. It needs to move as well, so that it builds against the same utilities as its neighbours. Nothing else should change: the random or delayed start must behave as before, and the "No clip was found on the animation component" errors must read the same and be raised in the same situations.

Today the component imports WH_AutoGenUtilities. It keeps a WH_Timer in m_delayTimer to drive the delayed start. It calls WH_Logger.ErrorMsg in four places, each time reporting that no clip was found on m_animation, and in three of those it also sets this.enabled to false first. The problem is only that this dependency is out of step with the rest of the project. Related components such as the animation trigger and the loop environment manager are moving in the same way. ActorInstance is moving to log through _1A25B0A83.T_EF48DC26.WarningMsg as well.

The fix is to swap the using directive for _1A25B0A83, make m_delayTimer a T_3A129DE7, and send the four error calls to _1A25B0A83.T_EF48DC26.ErrorMsg. I write the logger call fully qualified even though the namespace is imported. That matches how the sibling files do it, and it probably guards against a clash with another type of the same short name coming in through other imports. I considered keeping a thin WH_Logger or WH_Timer wrapper that forwards to the new types. That would only prolong the old dependency, so I am replacing the uses directly. The names themselves are unclear, but they are the ones the project already uses elsewhere.

The main thing to check is that T_3A129DE7 exposes the same members this file calls on m_delayTimer, with the same meaning. That means the start/reset calls and the elapsed or expired checks. I will confirm their semantics before relying on them, because a difference in units or reset behaviour would quietly change when delayed animations start. The format strings and the disable-before-log order stay exactly as they are.

A test should check two things. First, with the legacy Animation path and no clip, the component reports the same error text through the new logger and ends up disabled in the branches that disabled it before. Second, a delayed start still fires after the configured delay when it is driven by the new timer. A compile check against a project without the old namespace confirms that no references remain.